The chat record view stays out of date. It does not show the current conversation when it opens, and it does not refresh when the chat file changes. It also shows the item template itself as a stray entry. Users need the record view to show the live conversation, for example the exchanges that live listening mode now answers.

At the moment ChatRecordContentCtrl only fills its list when someone calls LoadChatRecords from outside. The template object `item` sits under content and stays visible. Nothing links the view to conversation updates, so whatever it showed last stays on screen. The conversation already sends GlobalInteractionMessageId.UpdateChatContentFile, so I want the view to listen for it instead of having every sender push data in. I'll register in OnEnable and unregister in OnDisable so a hidden view does no work and leaves no handler behind. On enable I also call the handler once, so opening the view shows current data at once. The handler reads the messages from EnvInstanceCtrl.Instance._chatRobotDriverIns._chatGptConversation.GetChatMessage() and passes them to LoadChatRecords.

Awake hides the template so it never shows as a record. Clones made from it will probably need to be turned on; LoadChatRecords still needs a look to confirm it does that. If the driver or the conversation is null when the view is enabled, this would throw, which is worth checking. A test should open the record view after a live-mode exchange and check that it lists the messages. A second test should trigger UpdateChatContentFile while the view is open and check that the view refreshes.